Connecting with a host name fails. Validation accepts a host name as an address, but when the connection is made, only an IP address works. A valid host name gets the connection-failed error. Users should be able to connect by host name as well as by IP address.

Today Connect tries System.Net.IPAddress.TryParse on this.Address. If that succeeds, it calls ConnectionManager.Instance.Connect with the parsed address and the port converted with Convert.ToInt32. Anything else falls to the else branch and throws the connection-failed message. The doc comment says this plainly: a host name that passed Validate still ends up in the failure branch. So validation and connection disagree about what counts as a usable address.

I'll add a middle branch. When ConnectionStringValidation.IsValidHostName accepts the address, I'll pass the string itself to an overload of ConnectionManager.Instance.Connect that takes a name, and I need to confirm that overload exists. Testing with the same host-name check that Validate probably uses keeps the two in step. That is better than sending every non-IP string through, because text that is neither an IP nor a valid host name still throws the same message. The IP path runs first and stays unchanged. I'll update the doc comment. Tests should cover an IP, a valid host name, and invalid text that still throws.